When a clipboard history entry is pasted, its paste confirmation window appears while the paste is still running. The window takes focus, so the text can land in the confirmation window and not in the target application. The confirmation should appear only after the paste has finished.

Today, after `Z.Start(context)` starts the execution thread, the clipboard history branch builds an `ExecutionConfirmData` and calls `_view.ShowClipboardHistoryPasteConfirm(data)` straight away. This matches the existing comment that confirmations run alongside execution rather than gating it. For clipboard history, though, the paste goes to whichever window has focus, and the confirmation window grabs focus as it opens. That is a race: the paste can hit the confirmation instead of `targetWindowText`.

I won't join `Z` on the calling thread. That would block it, which is probably the UI thread. Instead I capture the thread in a local and queue a thread-pool work item that calls `Join()` and then shows the confirmation. The other triggers keep showing their windows immediately. Because the view call now runs on a pool thread, I still need to check that `ShowClipboardHistoryPasteConfirm` marshals to the UI thread itself; it probably has to. I'll also update the comment. A test should confirm that the paste reaches the target window and that the confirmation only appears once the execution thread has exited.